Several methods in the browser tab-set and page-tracking code use local variable names that say nothing about their role, such as orCreateSearchTabSet1, webPageData1 and webPageData2, str, combine and pageData1. Which variable holds the new entry and which holds the match already found is easy to confuse when reading AddOrUpdateEntry, DeleteEntry, GetOrCreateSearchTabSet and the pages-directory setup. I want these locals renamed so each name states its purpose. Behaviour, log output and the public API must stay exactly the same. The goal is code that is easier to review and less likely to be broken by later edits.

Today these methods work but read poorly. In the url overload of AddOrUpdateEntry, webPageData1 starts as a freshly built WebPageData and is later replaced by the found match. webPageData2 is that match, first from the same-browser-and-same-page lookup and then, failing that, from the same-browser-only lookup. The string str records which branch ran and goes into the log. In the WebPageData overload, webPageData1 is the match and webPageData is the result. So the suffix "1" means "new entry" in one overload and "existing match" in the other. That is the readability trap I want to remove. GetOrCreateSearchTabSet has a similar problem: orCreateSearchTabSet is the found tab set and orCreateSearchTabSet1 is the new one.

The cause is only naming. Nothing in the logic needs to change. I'll rename by role. In the url overload the match becomes existing, the candidate and returned object becomes entry, and str becomes matchPath because it holds "PRIMARY", "SECONDARY (in-tab nav)" or "NEW INSERT". In the WebPageData overload and in DeleteEntry the match also becomes existing, so the same role has the same name across all three methods. In GetOrCreateSearchTabSet I'll use tabSet for the found one and searchTabSet for the created one. In the directory setup, combine becomes pagesDir.

I could restructure instead, for example collapse the entry/existing reassignment into one expression, or pull the two-stage lookup into a shared helper, since both overloads repeat it. I'm not doing that here. The overloads differ on purpose in small ways: the url overload takes FirstOrDefault on the primary lookup and the other takes LastOrDefault, and only the url overload logs and calls NewVisit. A merged helper would have to carry those differences and would make this change harder to check. A rename-only pass can be reviewed by eye as behaviour-neutral. I also leave the existing comments alone, including the ones about PagesPath being static and about DeleteEntry matching on page identity only. Those describe current behaviour, and changing that behaviour is a separate task.

I need to watch for name collisions. In the WebPageData overload, webPageData stays as the result variable, so existing must not clash with it; it doesn't. In DeleteEntry the parameter is pageData, which is why the old local was pageData1; existing avoids that entirely. The lambdas use u as their parameter, so none of the new names shadow anything inside them. Each rename has to catch every use, including the reads inside string.Format and the string concatenations for the log. The final existing == null checks that decide whether to call RefreshCachedCollections must also be renamed consistently. Missing one would either fail to compile or, worse, bind to a different variable.

Nothing outside this file should need to change. These are locals, so no caller can see them. The log message text, including the literal "PRIMARY", "SECONDARY (in-tab nav)" and "NEW INSERT" values and the format strings, stays byte-for-byte identical. Anything that reads the logs is therefore unaffected.

For tests, the point is to pin down that behaviour is unchanged. For the url overload: a new browser page inserts an entry at index 0 and triggers a collection refresh; the same page again returns the same instance; a new url on the same browser page rewrites the existing entry in place without inserting. For the WebPageData overload, the last-match preference should be checked. GetOrCreateSearchTabSet should return the existing search tab set on a second call and should not bump the counter. DeleteEntry should still remove the first identity match.